The main form's drawing, printing, image-export, selection and layout code refers to its fields and helpers by short opaque names such as ll, lh, lk, li, kk, km, kr, kp, ks, mn, mm, lq, dc, dd, db and C02A1. Nobody can tell which graphics surface, bounds value or dialog a line touches without tracing declarations. The same names are being replaced across the other partial files of the form, so this file has to follow or it will stop compiling. The goal is readable, consistent names with behaviour left exactly as it is.

In this file the form paints through a handful of cryptic members. ll is the on-screen Graphics that every MeasureString, DrawImage and rubber-band rectangle goes through. lh and li are the bitmaps composited onto it. lj and lk are the Graphics objects handed to ClearNewBitmap and DrawSelected. kk, km, kl and kn are the left, top, right and bottom of the drawing extent used for scrolling during export and for sizing the exported bitmap. kr is the selected-node dictionary, kp the last-clicked node, ks the right-click selection, mn a node count bound, and mm a flag that suppresses horizontal recentering. C02A1 is a redraw flag. dc, dd and db are the print document, print preview dialog and page setup dialog. lq is the cached image-format dialog.

None of this is wrong at run time. The problem is that the sibling partial files are moving to descriptive names for the same members: StrFile, RepaintGraph, RefreshMatrices, SelectedNodes, CurrentLayout, and so on. Once the declarations change, every use here has to change with them. I'm matching the names used elsewhere: grView, imgMain, grMain, grView2 and imgView2 for the surfaces; X0, Y0, X1, Y1 for the extent; SelectedNodes, lastNode, RightSelectedNode; LastGeneratedW for the loop bound; reading_in_progress; flagRedraw; PrintDocument1, PrintPreviewDialog1, PageSetupDialog1; and frmImgFormat for the cached dialog.

I'm doing a pure rename, not restructuring. That means no extracted helpers and no wrapping of the painting sequence. Every expression keeps its shape. The export bitmap stays extent width plus twice margin-plus-border. The scroll save and restore around ClearNewBitmap still returns 1 on exception. DrawSelected still draws lastNode with the highlight flag. Mixing in behaviour changes would make a rename this wide impossible to review. One spot needs care: the layout switch for cases 4 and 5 currently calls ForceNodeLayout and TabularNodeLayout. These become ArrangeTree and ArrangeGrid. I still need to confirm those are the actual names of the tree and grid layout methods after the sibling renames, and that their parameters match the existing arguments. Case 4 passes an array, 0 and true. Case 5 passes an array, PrefGUI.ColsNr and true. Otherwise case 4 could silently move to a different algorithm.

One edge case is the cached dialog. Its field will share the name of its class, frmImgFormat. C# resolves `new frmImgFormat()` to the type and member accesses to the field, so it should compile. Still, I'll check that no static member of the class is reached through that name, where the field would shadow it. The loop bound is another: LastGeneratedW must be the same counter that mn was. A different count would change the computed maximum width. I also want reading_in_progress to keep the sense mm had, so recentering is skipped only while a file is being read.

Beyond this file, every declaration of these members and every other partial file that uses them must be renamed together. The designer-generated initialization matters most, since it creates the print components and the toolbar references. Event handler wiring by name needs a search too. A stale reference there would show up only as a compile error or a missing handler.

Tests should pin down unchanged output. Render a small graph and compare the composited view before and after. Export to an image with a fixed margin and border and check the size: an 800-wide extent with margin 10 and border 2 should give 824. Run each layout mode through the right-click path and compare node positions, especially modes 4 and 5. Exercise print preview and page setup to confirm the renamed components are still the ones wired up.